The web task detail shows the ledger's name where the task's own name belongs. The detail response and the other task model built here should carry the task's name, so users can tell tasks on the same ledger apart.

In the converter, two places build the task model from a taskDTO and a ledgerDTO. Both fill ID, LedgerID, CreateDate and UserName from the task, but Name comes from ledgerDTO.Name. So every task under a ledger reports that ledger's name, and the task name is dropped. Both spots need the same fix: read Name from taskDTO.Name. The ledgerDTO parameter may then be unused in one or both methods. I'll leave the signatures alone for now rather than touch the callers, but that deserves a look later.

If a stored task has an empty name, the model will now show that, not fall back to the ledger name. I think that is the honest result. The test should store a task via ApplicationTests.StoredTask, call web/task/detail with its ID, and assert that data.name equals the task's Name, not the ledger's.